The angle-measure drawing code is hard to follow because its local variables carry meaningless names like num, num2 and num5. Anyone trying to understand or adjust the arc drawing or label placement has to work out by hand which value is the arc radius, which is the sign of the angle and which is the label number. I want these locals to have names that say what they hold, so the method reads clearly and can be changed with confidence. The drawn arc, the label text and its position must stay exactly as they are today.

The method draws the two legs, then computes a radius as 80% of lineLength via Util.RoundToInt. It uses that radius for a square bounding box whose left and top corner sit one radius up and left of the vertex, derives a sign that is -1 for a negative angle and 1 otherwise, and calls DrawArc with start and sweep values that depend on whether direction is MoveDirection.Left. After restoring the transform it builds the label. In degrees the number is the rounded absolute value with a "°" suffix. For a radian unit it is the signed rounded radian value with " arc". Later it halves the chord between the leg ends and takes the rounded y of the resulting end point to centre the label vertically. All of this lives in num through num6, which hides the intent. The comments above the code already describe these quantities in words, so the names are the missing piece.

I'm only renaming: arcRadius, arcLeft, arcTop, angleSign, labelValue and chordMidY. I considered tidying the DrawArc argument expressions or pulling the arc geometry into a helper, since the code hints at that structure. But any reshuffling of expressions like "10 * -angleSign" risks a subtle change in integer arithmetic or casting. The goal is readability with identical output, so every expression keeps its exact form and only the identifiers change. The label logic stays the same too, including the radian branch that overwrites the absolute value with a signed one.

The edge cases to keep intact follow from the conditions as written. An angle of exactly 0.0 gives angleSign 1, because the test is strictly less than zero. The (int)angle casts truncate toward zero, and the left and right branches use mirrored start and sweep formulas. A rename cannot disturb any of these as long as each occurrence is replaced consistently. I'll check that no new name shadows or collides with an existing field or local. Names like text, point, sizeF and vector2 are already in use, so I'm avoiding those.

The height measure has the same kind of opaque names, num for the marker offset and array for the triangle points. I'll give it the same treatment as markerOffset and triangle so the sibling classes read alike. For verification, a rendering test should check that for positive, negative and zero angles, in both directions and in both degree and radian units, the arc's bounding box, start and sweep, and the label string and coordinates are unchanged.